When the monster's rotation is reset, either before it moves left or when a z-rotation is noticed, it is set to an all-zero quaternion, which is not a valid rotation. It should return cleanly to the upright, unrotated pose so its orientation stays well-defined.

In MonstarStartScript there are two places that reset the rotation by assigning new Quaternion(0,0,0,0). One is the branch taken when moveMotionFlag is true, just before iTween.MoveBy shifts the object by -100 on x. The other runs when rotation.z is non-zero. An all-zero quaternion has zero length, so it is not a unit rotation. Unity may treat it as identity, but that is not guaranteed, and normalizing or interpolating from it can give NaN or odd results. The intent is plainly "no rotation", and Quaternion.identity says exactly that. Using Quaternion.Euler(0,0,0) would also work but is less direct.

The z check itself stays the same. It compares a quaternion component, not an Euler angle, but it still fires for any z tilt, so I am leaving it. A test should check that after either reset the rotation equals Quaternion.identity, meaning w is 1, and not an all-zero value.